The online one-by-one match cannot be driven end to end in the test scenes yet. There is no proper "One By One Panel" with a list of matches, and the "MatchMaking" screen lacks its versus layout: each side's name, level and entry, the search sign and a back button. The one-by-one flow should be reachable from the menu as a guest, from choosing a match through matchmaking and play, so tests can cover it against the room plugin.

Right now this builder fills PublicManager.OneMatcheData with eight coin-entry matches when the inspector list is empty. It also owns two helpers. MatchRowPrefab builds a card with a banner sprite, a cost row and a "Play" button. OneByOneMatches gives ids 0 to 7, each costing 100 * i, with ids 3 and 6 timed. The one-by-one panel and the matchmaking screen now get built together in BuildMatchSelection, so the seeding should live there, ahead of the panel that reads the list. Keeping it here as well would leave two owners. The Count == 0 guard would stop a double fill, and either builder would fill the list with the same OneByOneMatches. So I drop the seeding line here. The two helpers move next to the panel that uses them, probably as private statics of the same partial Scenes class, so this file's grid can keep calling MatchRowPrefab by name. I also need to check whether the local publicManager is still used further down this method once the seeding is gone.

The other pieces have to move with it. The matchmaking nodes and the friend timer move out of the SimpleContorller setup, which then looks up "MatchMaking/MatchMakingActivator" and points onebyonePlaytween[0] at "One By One Panel". NetworkManager stops being a child of the menu. Tests should pin down three things. Match 0 lets a guest play and finds the bot. Match 1 is refused with the bank offered instead. The match ids, costs and timed flags are the same as before the move.